After a successful submission, the sent XML is copied into a "Submission History" folder under the user's documents. The history should instead come from the stored submission records, each with its type and status, so there is one source of truth.

On the success branch, SubForm runs MoveReceipt and adds Rec to RecFiles. It sets Submitted. Then it opens a VELROLIXSubmitter.SubHist with AppDataPath, creates SubHistFolder and copies the submitted file F into it, overwriting any file of the same name. This makes the folder a second, file-based history beside the submission records. It can drift from them, and a resubmission with the same file name silently replaces the earlier copy. I want the submission records to be the only history, so I am dropping the copy rather than keeping both or adding checks to keep them in step. The error branch, with ClearSubOnError and ClearSub, stays as it is.

I still need to confirm that the success path writes a record carrying the submission type and a success status. I also need to check whether anything else, such as resending from history, reads SubHistFolder and should move to the records. The RTI test should stop counting FPS-*.xml files in the folder. It should assert that VELROLIXSubmissions.cDataAccess for the database folder holds exactly one record, with "FPS" as its type and "SUCCESS" as its status.